In ResolveIOSAddress, the local variables have generic names like "text" and "array". When you read the method, it isn't obvious that one holds the raw address-info string returned by the iOS lookup and the other holds the pipe-separated pieces of it. Give them descriptive names so the method is easier to follow and maintain. Its behavior must not change.

ResolveIOSAddress calls IOSIPV6.IOSGetAddressInfo(host) and stores the result in a variable called "text". It logs that value twice, once through UnityEngine.Debug.Log and once through ULogFile's LogEx. If the value starts with "ERROR", the method returns null. Otherwise it splits the string on '|' into "array" and loops over it, copying each element into "token". The loop variable is already well named, but "text" and "array" say nothing about what they hold. I'll rename them to addressInfo and tokens. That matches "token" in the loop and the IOSGetAddressInfo call the value comes from.

This is a rename only. The log messages, the "ERROR" prefix check, the null return, the '|' separator and the loop bounds all stay exactly as they are. Because the variables are locals, nothing outside the method needs to change. No new test is strictly needed. Any existing coverage should still show that an "ERROR…" result returns null and that a pipe-separated result yields the same addresses as before.